The shared helper library that the loss-reserving view models depend on has renamed its MATLAB string-conversion and array-redimensioning classes from the "Novus" names to "Calsavex" names. The view models still call the old names, so they no longer build against the current library. This one handles the reconciliation exhibit and the unpaid selected estimates. Every call site should use the current class names while behaving exactly as before: the same keys, the same vector and matrix shapes, and the same NaN padding on resize. Saved projects and the MATLAB exchange must be unaffected.

This view model exchanges data with MATLAB through a key/value dictionary. In AddToMatlabInput it writes five keys under the LOB prefix, among them these four. EXPDATE_TOTAL is the row-header row vector. ReconExhibit is the DataPart matrix. ReconExhibitTotal is a row vector. UnPaidSelEst is the column vector of selected estimates. The matching load method reads the first three back when the key is present, and it reads _dataPartSelected through N_FromColVectorString. All of this string formatting and parsing goes through NovusMatlabFormatConversions. Resize goes through NovusReDimensioning.N_ReDim. DataPart keeps its existing column count, or 1 when it is null, and new rows are NaN at rowOffset. The one-dimensional _dataPartSelected is resized to the same NumberExposures so it stays aligned with DataPart.

The need is simple. The helper library now exposes these classes as CalsavexMatlabFormatConversions and CalsavexReDimensioning, so every reference to the Novus names has to move. The other view models make the same swap. Some use the SyvaLio-qualified form and some, like this one, use an unqualified name that relies on a using directive. I keep the unqualified form here. That only works if the existing using still brings the renamed class into scope, which I should confirm when I build rather than assume.

The alternative is worth rejecting. I could keep the old names alive with a thin alias class, or a using alias at the top of this file, and leave the call sites alone. That would hide the rename in one place while the sibling view models move to the new names directly, and it would leave two names for one thing. Since every method name stays the same (N_ToRowVectorString, N_ToMatrixString, N_ToColumnVectorString, DoubleMatrixFromString, N_FromRowVectorString, N_FromColVectorString, N_ReDim), a direct substitution of the class name is the smallest and most honest change. I must not touch the method names, the generic arguments, or the overload choice.

The shape contract needs care. The selected estimates go out as a column vector and come back through the column-vector parser, and both directions must keep that pairing. Swapping in a row-vector call by accident would silently break the round trip. In Resize, the two N_ReDim calls hit different overloads: a two-dimensional call with rows, columns, fill and offset, and a one-dimensional call with length, fill and offset. Both must still resolve on the renamed class. The null guard for DataPart's column count stays as it is. I also leave EnableShiftDist alone: it is written here, but per the existing comment only LoadFromProjectKVPs restores it. That asymmetry is not part of this change.

Beyond this file, the other view models need the same substitution. Some are shown with the SyvaLio prefix, for example the loss-ratio stats and heat-map ones. Any remaining Novus reference anywhere in the solution will fail the build, so a full rebuild plus a search for "Novus" is the real completeness check. Project or package references may also need updating if the library's assembly changed, and that still needs a look.

For tests, I want a round trip through AddToMatlabInput and the load method on a populated model. It should confirm that RowHdrPart, DataPart, DataPartTotal and _dataPartSelected come back equal, including NaN entries, and that the UnPaidSelEst string is in column-vector form. A Resize test should grow from a null DataPart and from an existing matrix. It should check that the column count is 1 or preserved as expected, that the new rows are NaN at the given rowOffset, and that _dataPartSelected ends up with length NumberExposures.